Three things go wrong in level 1. When the boss is hit in the middle of a burst, it keeps firing the rest of that burst. When a ship flies into the boss, the boss is knocked back as expected, but its life bar can slip below its real life. At the level end, the final score text does not settle at its intended size, which points to the end sequence being set off more than once. The boss should stop shooting the moment it is hit, its bar should always match its life, and the end screen should run once.

In Boss, a missile hit and BeFrapped both call StopCoroutine(Shoot()). That builds a fresh enumerator instead of naming the running one, so the running burst goes on and still drops its remaining shots. I will start and stop the coroutine by the name "Shoot" so the stop reaches the coroutine that is already running. Keeping a Coroutine handle would also work. Using the name is the smaller change, and the hit and knock-back paths already repeat the stop line.

AnimationLB tweens the bar from its current fill to that fill minus Proportion. That step is right only if it runs exactly once per point of life lost. The ship-contact knock-back probably reaches it without Life changing, and then the bar drifts below Life. I will tween both bars to Life * Proportion instead, so a repeated or extra call cannot push the bar past the real value. In UIManager, LevelEnd stays set, so Update restarts VisualENdLevel and replays the panel sound every frame. That probably explains the wrong size of ScoreTotP1End. I will run that block only while ImmersionReussi is still inactive, and guard the Dead branch the same way with FinImmersion.

The boss test should hit the boss at a known moment instead of aiming with W. It records the boss shots that already exist, then waits until a new "Missile Enemy(Clone)" appears, which means a burst has started. It then spawns P1's simple missile, tagged MissileP1, on the boss and waits 0.7 s. Exactly one new shot must exist, and the bar must read 0.9. Next, after the PolygonCollider2D comes back on, the test puts Player1 on the boss for one short wait and returns it to its old position. The collider must then be off, Life must still be 9, and the fill must still be 0.9. Only after that does the test press W and shoot the boss down.

For the end of the level, I will assert that ScoreTotP1End has a localScale.x of 0.4 next to the existing total-score check. I will leave the camera size and scene checks as they are. The enemy-death effect and the ChestTests changes belong to other fixes and need no work in this test.